The search-data setup for narrowing and widening form modules no longer builds against the current shared enums. The side enum now names its values RightSide and LeftSide, not Right and Left. The stepping-direction and module-type enums have no both-ways direction and no complete-selvedge module kind. The code needs to compile again against those definitions without changing what it does for the cases that still exist. A narrowing that steps right must still be searched on the right side. A widening that steps left must still be searched on the right side, as its mirror. Everything else goes to the left side.

When the module is a narrowing form module, the code reads the narrowing look to set IsBelow and stores the stepping direction. It then picks a side: BothSides if the direction is both ways, otherwise Right for ToRight and Left for anything else. Widening is the mirror. It sets IsBelow to true, and ToLeft maps to the right side while anything else maps to the left. A later branch treats CompleteSelvedge modules as below, with an Undefined side and no cover width. The build fails because AttribSide.Right and AttribSide.Left no longer exist under those names, and because ShapeSteppingDirection.BothWays and ModuleTypes.CompleteSelvedge cannot be referenced at all.

For the side values the fix is a straight rename to RightSide and LeftSide. The ternaries keep the same shape, so the left/right mapping stays exactly as it is. For the missing enum values I can't write the comparison, and no stepping direction or module type can equal a value that isn't defined. So I make those conditions constant false and keep the bodies, which leaves those branches unreachable. I prefer that to deleting them outright. The assignments to BothSides and Undefined stay visible, and those two side values are still used there. Because the both-ways check can no longer fire, any direction other than ToRight for narrowing, or ToLeft for widening, now falls through to LeftSide. That matches the existing else path. The same renames and disabled comparisons are needed wherever these enums are used. KASetAttributs compares against AttribSide.RightSide, and the technic component checks its module types. I should still search for any other leftover Right or Left uses.

A test should pin down four mappings. For narrowing, ToRight gives RightSide and ToLeft gives LeftSide. For widening, ToLeft gives RightSide and ToRight gives LeftSide. It should also check that IsBelow is true for widening and that the stored ShapeStepDirection equals the input direction.